The phone app's service client cannot describe everything an export sends to the export service. A contact's postal addresses and the separate parts of its name (first, middle, last, nickname, title, suffix and the two further name fields) have no matching types on the client side. Nor does the final message of an export, which carries the export's id, the chosen formats, the e-mail address to send to and the Outlook import options. Without these, addresses and name details cannot reach the service, and an export cannot be completed with the user's chosen options.

The service reference namespace already holds the client-side data contracts and the client class. Each existing contract is a partial class marked with DataContractAttribute that gives an explicit Name and the host's data contract namespace. Each implements INotifyPropertyChanged, keeps its values in private backing fields, and raises PropertyChanged from its setters through a protected RaisePropertyChanged. The contact contract probably refers to an address list and a complete-name object whose types the client does not define. The operation that ends an export probably also expects an argument type the client lacks. I still need to check those references, but either way the client cannot carry addresses, name parts or the export options to the host.

I am adding three contracts: ContactAddress, ContactCompleteName and ExportData. I am following the existing pattern rather than writing plain POCOs or trying to share the host's assembly, and there are two reasons. First, the phone project cannot reference the server's types. Second, DataContractSerializer only matches members when the contract name, the namespace and every data member name agree with the host exactly. So I am keeping the host's names verbatim, including YoimFirstName and YoimLastName, whose meaning is unclear to me. Renaming them on the client would silently drop those values on the wire. No DataMember specifies an Order, so the serializer orders members alphabetically. I am declaring the fields and properties alphabetically too, so the source reads in wire order.

The setters follow the existing convention. For strings I use Object.ReferenceEquals, so assigning an equal but distinct string instance still raises PropertyChanged. That is harmless for a proxy. For ExportData's Booleans and its System.Guid I use Equals on the value, so reassigning the same value raises nothing. Every field defaults to Nothing, False or Guid.Empty. The host therefore receives empty name parts and address lines as missing rather than as empty strings, unless the caller sets them.

ExportData carries the following:
- the Guid that ties the final call to the earlier ones
- one flag per format: CSV, QR code, vCard and XML
- SendToEMailAddress
- ImportToOutlook, OutlookFolderName and ClearOutlookFolder

These mirror the settings the page persists: ExportXML, ExportEMail, ImportOutlook and OutlookFolderName. The page code that builds the final call still needs a look, to confirm it fills each of these from the right control. In particular, more than one format flag might be settable at once, and the host's handling of that case should be checked rather than assumed.

Alongside this, I am trimming the client class to its binding-and-address constructors. The constructors that take an endpoint configuration name are going away, so the client is always built from a binding and an address and never from the client configuration. I need to check that no caller still uses the named-endpoint constructors. I also need to check that the private and public URL choice on the page feeds the address constructor.

For tests, a round trip through DataContractSerializer for each of the three types should pin down that the contract names, the namespace and every member name match what the host expects. It should also check that every field survives, including Guid and each Boolean flag. A second test should assert that each setter raises PropertyChanged with its own property name, and that reassigning an unchanged Boolean or Guid raises nothing. Beyond that, the page tests that drive an export with the Outlook and e-mail settings should confirm that the values reach the final export message.